When the player buttons sit on top of the video and the brightness buttons are hidden, the volume buttons stretch over the empty brightness row but are still placed in the lower row. They then run into the video area. This happens in both the dwell-time and fixation button forms. The volume buttons should stay fully above the video in that layout. Separately, in the gesture-driven forms, a blink must not end gesture analysis when cross-thread access to controls is checked strictly, as it is under a debugger.

In buttons-on-top mode, SwapWebBrowserWithButtons in both forms moves the video to y = 195. It puts play/pause and brightness at 12, and rewind, fast-forward and volume at 106. That ignores brightnessControlButtonsVisible. When the brightness row is hidden, the volume buttons are stretched over it and are probably taller, so starting them at 106 pushes their bottom past the video's top. I want the volume buttons to start at 12 when brightness is hidden and keep 106 otherwise, and I want both forms' comments to say so. The rest of the swap stays as it is.

For the tests, the Player.Open helper needs to pass brightnessButtonsVisible and buttonsOnTop through to the form constructors for modes 0 and 1. The volume test then opens each of those two modes with brightness hidden and buttons on top. It asserts that btnVolumeUp.Bottom is at or above webBrowser.Top. That is the exact overlap condition, and it checks the real layout instead of the literal coordinate.

The blink issue is different. It probably comes from something on the eyetracker thread touching a control directly, which only throws when Control.CheckForIllegalCrossThreadCalls is on. That is why it goes unnoticed in normal runs. I'll turn that flag on in the mode 4 blink test and the mode 7 rewind test before gazing, and reset it before closing the form so other tests aren't affected. The existing assertions on player state and wound time then show that gesture analysis survives the blink. The code path that actually touches the control still needs a look.